Many record types' GetHashCode methods repeat the FNV constants by hand: 16777619, -2128831035, and (int)2166136261 in several casts. They should all use one shared definition. Then the seed and multiplier cannot drift between types, and hashes for identical field values stay consistent across them.

Right now this GetHashCode seeds with unchecked(16777619 * -2128831035). It then folds ControllerId, VibrationType, VibrationChannel and Magnitude with hash * 16777619 ^ field, in the same order Equals compares them. Other records in the namespace spell the same numbers differently: as -2128831035, (int)2166136261, (int)2166136261u, or (Int32)2166136261. A typo in any one of these would quietly give a different hash. One type already carries a comment promising identical hashes across types for identical values, and nothing enforces that today. So I want every site to refer to FNV1Hash.Prime and FNV1Hash.Init. Those constants probably need to be int typed, so the arithmetic stays in int and the existing unchecked contexts still wrap as they do now.

This is a pure rename of literals. Field order and the multiply-then-XOR shape stay as they are, so existing hash values should not move. Multiplication commutes, so the seed gives the same value written as Prime * Init or Init * Prime. The -0.0 versus 0.0 float caveat stays as it is. A test should pin the hash of a fixed record to its current value, for this type and the siblings.